The self-test for the Eye Between Worlds jewel can leave the player's passive tree changed. On one path the test jewel stays in its socket, and the socket can stay allocated when it was not before. Running diagnostics should leave the player's real tree exactly as it was.

The test block puts the Eye Between Worlds jewel into a socket and records in `wasAllocated` whether that socket was already allocated. It then branches. The branch that ends with the siege-versus-ordinary drop-pool check is already handled, but when that branch's condition does not hold, nothing undoes the setup. The jewel stays socketed, jewel reveal state reflects it, and a socket the test allocated stays in `progress.Allocated`. I am adding an else branch that restores the player's state.

Order matters. I take the jewel out with `Jewels.TakeOut` first, then call `JewelReveal.AfterSocketChange` so reveal state no longer counts it. Next I remove the socket from `Allocated` only if `wasAllocated` is false, so a socket the player had already allocated is kept. `progress.AfterChange` goes last so derived state is rebuilt once. The sibling self-test file has the same block and needs the same cleanup, using its own names (`gSocket`, `allocated`, `prog`). A check should confirm that after the run the socket is empty and allocation matches its pre-test value.